The test helper's Add<T> appends the given rows to a table's current rows. When a test passes a row whose id already exists in the shipped table, the table ends up holding two rows with that id, and which one the game sees is unclear. Tests need to override a shipped row by id. They also need a quick way to build a blank row with only its id set.

Today Add<T> reads the current rows through TableManager's "Get" + table + "DataList" method. It appends the new rows and hands everything to Set, which builds a root row whose ProtoList holds the rows and whose KeyList holds each row's key as a string. A row sharing an id with a shipped one gives a duplicate key. Lookup then probably finds the shipped row, not the test's. Now that the shared test world loads the shipped tables, a test that redefines a shipped row will hit this. The fix is to drop any existing row with the same key before appending. Rows in the same call do not clear one another, so if one call passes two rows with the same id, both still go in.

The key field lookup ("id", falling back to "ID") lives inline in Set. I'll pull it into a small shared helper so Add, Set and a new Row<T>(uint id) all use it. Row<T>(uint id) assumes the key field is a uint, since SetValue will throw otherwise. A test should load a shipped table, add a row with an existing id, and check that only the new row comes back for that id.